Removing several child elements by name, or by XPath, leaves some of the matches in place. Often only every other match goes. Both removal methods should remove every matching child so that callers can rely on the element being cleared.

RemoveChildElementsByName and RemoveChildNodes loop directly over an XmlNodeList. One comes from GetChildElements and the other from SelectNodes, and each calls RemoveChild on every node inside the loop. An XmlNodeList from the DOM is live, or at least tied to the tree. Removing a node while enumerating it shifts the positions under the enumerator, so later matches get skipped, or the enumeration may fail partway. That is why some matching children survive.

The simplest fix is to take a snapshot of the matched nodes into an ordinary List<XmlNode> before removing anything, then iterate over that copy. I'll add a small private static helper so both methods share it. Iterating backwards by index would also work, but a snapshot works whatever kind of list the call returns. Zero matches or one match already work and must keep working. A test should add three or more same-named children, plus a child with another name, remove by name and by XPath, and assert that none of the targeted children remain while the other child stays.